While the power reading waits on the serial port (the 46 ms gap before each PWR? query and the roughly 80 ms wait after RDBUF), it pumps UI messages. UI handlers can then run in the middle of a sensor exchange. Readings should wait without letting other UI work interleave.

Right now the wait before SendCommand("PWR?") loops on Thread.Sleep(1) plus Application.DoEvents() until 46 ms have passed since lastpower. The RDBUF wait does 8 passes of DoEvents and Thread.Sleep(10) before ReadLine. Pumping messages there makes the read re-entrant. A click, such as the setup's apply button, can run its handler between a command and its reply. The apply path now raises PORT_MODE to the main form as well, which resets the X axis. Another send or a buffer discard could then land in the middle of a pending reply. If this code runs on the reading thread, DoEvents does not belong there at all. I still need to check which thread calls it.

A re-entrancy flag or an async rewrite would also work. The simplest fix that keeps the timing is to drop DoEvents and keep the plain sleeps, so the 46 ms floor and the 8×10 ms wait stay as they are. If it turns out the UI thread does call this, the UI can stall for up to about 80 ms per read. The comments that promise a responsive UI need trimming to match. A test should check that an applied settings change sends its commands only after a read has finished, never in the middle of one.